Notifications for pickup actions, pickup action details and pickup detail frequencies never go out. The email and SMS addresses that are looked up for the record are lost, so both stay empty and no email or SMS is sent. For pickup details, a requester's email also replaces the recipients that were already collected instead of being added to them. Notifications should reach every resolved recipient plus the requester.

In each of the three notification methods I start `_EmailAddress` and `_SmsAddress` as empty strings, pass them into `MyCode.Utils.GetEmailSmsAddress` along with the table name and `EntryID`, await the call and ignore what it returns. Strings are passed by value and async methods cannot take ref or out parameters, so the helper cannot fill in my locals. The later `_EmailAddress != ""` check then always fails, and nothing is sent. The helper probably returns the address pair. The fix that fits is to deconstruct that result into `(_EmailAddress, _SmsAddress)`. I would rather do that than rework the helper's signature. Other callers of `GetEmailSmsAddress` elsewhere in the project may discard the result the same way and still need a look.

The pickup details method has a separate bug in how it adds the requester. One branch appends `";" + pickupdetails.RequestedByFK.Email` to the existing list. Right after it, an independent `if` on `RequestedByFK.Email != ""` runs too and overwrites `_EmailAddress` with only the requester's email. Whatever was just appended, and every earlier recipient, is thrown away. Turning the second check into `else if` makes it the fallback for when the first branch does not apply, so the two never both run.

Tests should confirm that addresses resolved by the helper actually reach the send step for all three entity types. They should also check that the pickup details recipient list keeps the existing addresses and gains the requester's email after a semicolon. When there are no prior addresses, the requester alone should become the recipient.